The empty database should come with the installer's default product group, and a data reset should bring that back. Today product groups are just data: a fresh install has none, and a reset leaves the table empty. After a reset, the groups table should hold only the default group, with user groups gone and settings kept.

DatabaseStructure reads the schema script. Its CREATE statements give the structure. Tables that the script fills with INSERT INTO count as settings, which DeleteData probably leaves alone. InsertInitRecords then replays the INSERT statements for tables that are empty. If I gave PGROUP its default group with a plain INSERT INTO, PGROUP would become a settings table and user groups would survive the reset, which is wrong. So I mark the installer's row with INSERT OR IGNORE INTO. The settings regex, Insert, still matches only plain INSERT INTO, so PGROUP stays data. A wider FirstRecord regex drives the replay of first records, and Target learns the same form, so the statement is still tied to its table.

The default group now takes CODE 1. Other tests that inserted group 1 themselves would collide or find two rows, so they need to drop those inserts, look rows up by code or name, and expect "گروه پیشفرض" where group 1 is shown. In the reset test I add a user group with CODE 2 before the level-2 reset. Afterwards, PGROUP should hold exactly one row, the default group, while the SMS setting keeps its value and the table and view counts are unchanged.